The Other Muck event has no tests for two behaviours that matter in multiplayer. First, when the arrival pressure spawns, nothing checks that the run records a scaling snapshot for the current run generation, with the right player count and real, non-zero HP and offense values. Second, nothing checks that a non-host client correctly takes over the host's synced state. The values should survive a round trip, final-army wave progress should read correctly, and an unknown state value should fall back to inactive. Without these tests, multiplayer desyncs could slip in unnoticed.

The runtime already exposes an arrival scaling snapshot (`ArrivalScalingSnapshot`) and a network snapshot path. The host builds the snapshot with `BuildNetworkSnapshot`, it becomes a flat int array through `ToInts`/`FromInts`, and clients apply it with `ApplyNetworkSnapshot`. The existing pressure test only checks that dark mobs spawn near the centre. It never checks what the runtime recorded about the scaling at arrival, so a snapshot left over from an old run or holding zero values would go unnoticed. I'm tightening that test. After the 20-second loop, the snapshot's `Generation` should equal `RunGeneration`, `ActivePlayers` should be 1 in this host-only game, and both `CommonHpAtArrival` and `MedianOffense` should be positive.

The client path gets its own test. I start a host game, then flip `LocalClient.serverOwner` to false so the runtime acts as a client. I then feed it a hand-built 27-int payload in the `FinalArmyActive` state. Rebuilding the snapshot should give back the same ints at the indices that are pure state: 0 through 6, 8, and 13 through 19. I leave the rest out on purpose. I'm not sure every field is reported back verbatim on a client, and -1 sentinels or derived values could legitimately differ. The assert message names the index and both values, so a failure says which field drifted. Index 15 is 70000 and should show up as a `MedianOffense` of 70. That pins down the fixed-point scaling by 1000, checked to three decimals.

Next come the wave semantics. With index 6 at 3 and index 19 at 1, the current final-army wave should not be cleared and unspawned slots should remain. Index 6 is probably the count of live wave members and 19 the number of waves spawned so far. Setting 6 to 0 and 19 to the count from `TheOtherMuckTuningPolicy.GetFinalArmyWaveCount` for Normal should flip both results. That shows the client works this out from synced data rather than from local spawns it never made.

Last is the edge case of a corrupt or newer state value. Sending 99 in slot 0 should leave the state `Inactive` and not throw or cast to an undefined enum member. The test sets `serverOwner` back to true at the end so later tests see a host again. No production code needs to change for any of this. These tests only pin down behaviour that is already meant to exist.